Some local variable names in the exchange wrappers are misleading. In eGetAssetList the output of the asset list call is named as if it were a GUID. In UploadAppInfo the AppInfo object is named as if it handled logs. Rename them so each name says what it holds, keeping behaviour the same.

In eGetAssetList I create a DBAsset, call GetList(str1, num, out asGuid) and pass that out value on to GetLastResult. The name asGuid suggests a single asset GUID. Since the method returns an asset list, the out value is probably the list payload itself. I call it data, which matches how the result is used. UploadAppInfo builds an AppInfo into a variable named objLogs, probably copied from a log-upload wrapper. I rename it objAppInfo so it matches its type.

Both changes are local renames with nothing else to update, so the arguments, calls and return values stay exactly as they are. The same tidy-up is happening in related files: unused strRet locals, a helper renamed to DbProWithValues, and simpler Replace and TrimEnd calls. I am not changing signatures. Building is enough to check this, because no observable behaviour changes and there is no new case worth a test.